The numeric input behavior for text boxes gets in the way. With a minimum set, a user cannot start typing a valid number: for a minimum of 10, the first "1" of "15" is refused. Negative numbers cannot be entered even where a field should accept them. The behavior also stays attached to its text box after it is removed. Entry should accept anything that can still become valid.

Today the validation only matches plain digits, so a leading minus is always refused. Any parsed value below MinVal is rejected at once, but the text is checked as the user types it, so every short prefix of a valid larger number fails. The fix is to reject a value below the minimum only when no later digit could rescue it. A negative value only gets smaller as digits are added, so it cannot rescue itself. A value whose next digit (value * 10) already exceeds MaxVal, or 4294967295 when no maximum is set, cannot either. The regex gets an optional leading minus when IsNegativeAllowed is set. The long.TryParse failure check must ignore a lone "-", which counts as an unfinished entry, the same way an empty string does. In that case the value stays 0. A lone "-" is also never rejected as below the minimum, because 0 is neither negative nor pushed past the maximum by another digit.

I also add OnDetaching so that it removes the PreviewTextInput and paste handlers that are attached in OnAttached. Tests should cover the following: with min 10 and max 100, "1" is accepted; with min 10 and max 50, "6" is refused; a negative value below the minimum is refused; "-" is accepted only when negatives are allowed; and after detaching, the handlers no longer react.